The test suite for ALSA endpoint handover includes a case that fakes a pulled USB card by pointing the stub's playback file at /dev/full. It depends on that device and on symlink support, and waits up to five seconds for an interrupt. Drop that case and its cleanup so the fixture only covers the ordinary call-to-call card handover.

Right now the fixture's Dispose removes the card's owner from AlsaAudioEndPoint.AlsaSoundDeviceDic, closes it, and then deletes AlsaStub.PlaybackFile. That delete exists only for TheNextCallClosesAnEndpointWhoseCardWentOfflineAndTakesTheCard. That test symlinks the playback file to /dev/full so writes fail with -EIO. It then pushes twenty samples through GotAudioSample and waits up to 5000 ms for OnMediaInterrupted with code 3. Finally it checks that a fresh Open takes the card. This ties the suite to a Unix device node and to the timing of the sink's write loop. That makes it probably fragile on some runners, and it mutates a shared stub path that other tests may read.

I'll remove the whole test and the File.Delete in Dispose. With the test gone, nothing creates the symlink, and leaving the delete would just hide stray state. Dispose still removes and closes the dictionary owner. The remaining handover test still asserts that the next endpoint is the registered owner after the previous call closes its source and then its sink. I still need to check whether anything else in the project writes AlsaStub.PlaybackFile and expected this fixture to clean it up.